The helper that computes the dimension plane for a sketch line has a cryptic name, `apry`, on `UtilityEx`, so nobody can tell what it does at its call sites. Give it a descriptive name so dimension code reads clearly, without changing behaviour.

When a length constraint is added to a sketch line, this code calls `UtilityEx.apry(SketchPlane, line, out var axisEqPlane1)`. It uses the resulting plane's `AxisY` to place the dimension line one label height off the line's midpoint when no position is given. The name `apry` says nothing about that role. I'm renaming it to describe what it does: it derives a dimension plane from a sketch line. This is a pure rename, so the arguments, the out parameter and how `axisEqPlane1` is used all stay as they are.

The definition in `UtilityEx` has to be renamed too, along with every other caller. Those probably include other dimension code in further files, and I still need to check that none are missed. I'm not adding a forwarding alias, because a leftover cryptic name only invites reuse. No new test is needed beyond the existing ones. Length dimensions with and without an explicit `dimLinePos` should be placed exactly where they are today.